The key frame editor has two bugs. The "reset motion" button does not reliably restore the default ease-in and ease-out on the key frame; the test expects them back at 0. Typing an unlocked width whose aspect ratio needs an offset beyond what the offset box allows leaves the key frame inconsistent. An out-of-range width should be rejected and the previous ratio kept, so the key frame always matches what the editor can represent.

Today btnResetMotion_Click writes trkEaseIn and trkEaseOut directly and relies on the slider handlers to update the boxes. The key frame is probably read from udEaseIn and udEaseOut, though, so if those handlers don't propagate, or propagate with rounding, keyframe_changed picks up stale ease values. I'll write the boxes with the decimal defaults instead and let their handlers move the sliders. That makes the source the key frame reads from the thing I set. The comment above the method needs updating to match. A test should push a key frame with non-default eases, invoke the reset, and assert that EaseIn and EaseOut are 0.

For the unlocked width path, the code computes ar from udWidth/udHeight and assigns ar minus _aspectRatio straight to udAROffset. An offset outside Minimum/Maximum can't be held by that box, so the state breaks. I'll compute the correcting offset first. If it survives Constrain unchanged, I apply it. Otherwise I put udWidth back to height times TotalAspectRatio, rounded, the same way the height case is handled. All of this stays inside the updating guard. A test should unlock the ratio, set width 16000 on an 800-wide frame, and check that HSize and AspectRatioOffset are unchanged.